The long-press button used in FixedScrollRect lists is a near-copy of the regular LongPressButton. It has its own press state, timer, release handling and Update loop, and differs only in which scroll it asks whether the list is being dragged. Fixes to long-press behaviour now have to be made twice and can drift apart. I want one shared long-press implementation, with the fixed-list button keeping its current behaviour.

FixedLongPressButton handles pointer down and up itself. It has an EndPress the scroll can call, and an Update that cancels when scroll.CheckPressedStill(this) reports a drag and fires onLongPress once pressTime reaches longPressTime. LongPressButton does the same thing, but its scroll field is a different type. That field type is the only real difference, so the cleanest fix is to make FixedLongPressButton a subclass. I'll turn the drag check in LongPressButton.Update into a protected virtual Dragging() that still calls its own scroll.CheckPressedStill(this). The subclass overrides it to ask its FixedScrollRect and redeclares scroll with new as that type. I prefer this to pulling everything into an abstract base, because it keeps the change small and leaves LongPressButton's behaviour unchanged.

Some things still need a look. The longPressTime default and onLongPress declaration in LongPressButton should match what the fixed button had. EndPress has to be public on the base so FixedScrollRect can still call it. FixedScrollRect.CheckPressedStill must still accept the subclass. Hiding a serialized field with new may clash in Unity's serializer or inspector, so I need to check for that and reassign references on prefabs. A test should pin down three things: a hold of longPressTime fires once, an early release does not, and a drag reported by FixedScrollRect cancels the press.